The test that covers playing a game through the launcher only checks that the player level rises by about one point after a one-hour session. It runs with no player profile loaded and no level multiplier set. Ranks and multipliers are covered by a separate child-process test that relies on libfaketime, and that test is being dropped. The launcher test should cover that behaviour instead. A known profile with an MVP+ rank and a configured multiplier should raise the level by the expected amount. The new level should also reach the stored profile on the server.

The scan helper used by the games tests creates a fresh Pl and lays out fake games, but it never sets the multiplier setting. The play test, which has the timing fake wait, asserts only that playerLvl ends up between 1 and 1.1 after a session that counts as one hour. Nothing there exercises the rank or the multiplier, and nothing checks that the profile is uploaded. The child test in the profile tests did check these things. It needed LD_PRELOAD and libfaketime to move the clock on. The play test already gets a one-hour session without faking the system clock, so it is the cheaper place to check the same rule.

I'll let the scan helper take a multiplier value. By default it writes "NONE" to setting 18, so existing callers stay as they were. The play test will pass "multiplier = 4". It will also wrap everything in a StoreFile holding Bob with MVP+ and a starting level of 2.5. For that, Me, Store, StorePath and Profile in the profile tests have to become internal. The test first waits until playerLvl reads 2.5, so the profile has loaded before the game starts. Otherwise the increment could land on a default level.

After the session I expect roughly 2.5 plus three for the hour (MVP+ with its multiplier), which gives a range of 5.5 to 5.6. The upload is asynchronous, so I'll wait until the stored file shows "Last Played: Borderlands|true". Then I'll parse the level from the fifth line of that file and assert the same range. Separately, the child runner should kill a hung process before it fails the assertion, so a stuck child doesn't outlive the test.